Several methods in this goods outbound control reuse vague local names: "num", "num2", "text", and numbered ones like "row1" and "head1". The same word means a running total in one place, a scanned quantity in another and a converted auxiliary quantity in a third. It also matches the "num" and "num2" row field names these methods read and write, so a reader cannot easily tell a local value from a field. I want these locals renamed to say what each one holds, with behaviour exactly unchanged, so quantity logic is easier to review and extend.

Today the quantity handling spreads across many methods, and most of them call their working value "num". In getSumNum it is an accumulator over the "#goods_list" rows for a spec and defect flag. In the scan handler it is infoBrief.TargetNum, the per-scan quantity from the barcode. In the unit-change and num/num2 edit handlers it is the base quantity, with "num2" as the auxiliary quantity. In the import path it is the quantity read from rRow["num"]. Every one of these methods also calls Field("num") or Field("num2") on the row, so the local and the field share a spelling. That makes lines like setting the "num2" field from num / unitRatio harder to read than they should be.

The fix is a pure rename of locals. Each name should say what the value is. A total becomes sumNum, a barcode quantity becomes scanNum, a base quantity becomes qty, and an auxiliary quantity becomes auxQty. In the select-option loop, text becomes optionText. In the position stock check, head1/row1/errorInfo1 lose their numeric suffixes, since nothing else in that block uses the plain names. In the error-row helper, the Row only exists to be passed straight to errorList.Add, so I construct it inline instead of naming it row1.

I am deliberately not touching the string literals "num", "num2", "[field=num]" or "unit_ratio". Those are field names in the markup and data rows, and renaming them would change behaviour and break whatever reads those rows elsewhere. The methods themselves also stay as they are, including getSumNum's name. I also keep all arithmetic and formatting calls identical: ToGoodsNum, ToGoodsTrimNum, and CommonUtil.ExtensionMethods.ToString(..., 4). One oddity stays visible and unchanged. The num-to-num2 handler divides by unit_ratio without the zero guard that the reverse conversion applies.

The main risk in a rename is a collision or a silent capture. In the scan handler, scanNum has to replace every use of the old num. That includes the assignment for a new temp row and both branches for an existing row, where a revived deleted row restarts from the scanned quantity rather than adding to its old value. Missing one would not compile, which is good. I still need to check that no other local named scanNum, qty or auxQty already exists in those scopes, including inside the lambdas. A variable named sumNum already appears near the position stock check. It belongs to a different method, so the local in getSumNum does not clash with it, but I should confirm that. The ForEach lambda in getSumNum captures the local by reference, so the renamed accumulator behaves as before.

Nothing else in the project should need to change, because all of these are method-local. No signatures, fields or markup selectors change. A project-wide build is enough to confirm that nothing external referenced them, which it cannot for locals.

Tests should show that behaviour is identical rather than test the names. Worth pinning down: getSumNum totals only non-deleted rows that match both spec and defect. A scan adds TargetNum to an existing row but resets a revived deleted row to TargetNum. A new scanned row gets num2 equal to scanNum / unit_ratio formatted to four places. A unit change keeps the base quantity and recomputes num2, so 12 at ratio 4 gives 3. Editing num2 with a zero ratio treats the ratio as 1. An import replaces the row's quantity and price instead of adding to them.